The service start/stop/credential helpers in CEImport carry small readability problems. Each start and stop loop copies its result into a needless cast variable, and the value holding the service status is named as if it were a description. Tidy these up without changing behaviour.

In the start and stop routines, each foreach iterates over ManagementObject items from a ManagementObjectSearcher. Inside the loop it casts objResult to ManagementObject into a local obj and calls InvokeMethod on that. The loop variable is already typed as ManagementObject, so the cast and the extra local are noise. I'll call InvokeMethod on objResult directly. The method names "StartService" and "StopService", the empty argument array and the cast of the result through uint to ServiceErrorCodes all stay as they are.

In the credential-update path, the code reads scm.Status into a variable called sDescription and then compares its string form to "Stopped". The name misleads, so I'll rename it to status and leave the comparison and the Ignored return alone. A sibling file has the same pattern with sc?.Status and needs the same rename so the two read alike. This is a pure refactor, so existing tests of the start, stop and credential-update return codes should pass unchanged.